When a foreign-key chain loops back on itself without passing through the owning record, the validation loop that walks the chain never stops, and the program hangs. Any cycle in the chain should be reported as a circular-reference error, the same way a loop back to the owner already is.

The loop follows master records by `masterTablePKValue` through `masterTableIndex.IntFind`. According to its own comment, it exits only in three cases: a record whose key is null, a missing master (7016), or a return to the owner (7017). A chain such as A→B→A that never reaches the owner therefore spins forever. The fix is to remember every key already visited and stop as soon as one repeats. I'll use a `HashSet<int>` created before the loop and check `Add` at the top of each iteration, before the lookup. That also catches a record that points to itself.

I'm reusing code 7017 and the same circular-reference message wording, so callers don't need to handle a new code. Counting steps up to some limit would be an arbitrary bound, so the set is the better choice. The comment should be updated to describe the new behaviour. Tests should cover a two-record cycle that excludes the owner, a self-referencing record, and the existing owner-cycle and null-terminated cases. The owner-cycle and null-terminated cases must keep returning the same results as before.